Several UI and boot test classes each carry their own private-field reflection helper, and the copies have drifted: one walks base types, the others only look at the object's own type. I want one shared helper that every test class uses, so behaviour stays consistent and fixes land once.

This test class has a private static `Field<T>(object owner, string name)`. It asks `owner.GetType()` for a non-public instance field and casts the value. It never looks at base classes, so a field declared on a parent type comes back null and the `GetValue` call fails. The mission and story screens test class has a fuller copy that loops up `BaseType` until the field turns up. The boot `StartTests` and the energy and offers tests hold near-identical shallow copies. I would rather stop copying than patch each one.

I plan to delete the local copy here and pull the helper in with `using static Tests.Ui.MapShopFriendsTests`. That class probably already exposes a `Field<T>`, but I still need to check that it is accessible and that it walks base types like the mission copy does. Otherwise call sites that relied on the walk would break. The other three classes need the same edit. The name must not clash with any other `Field` brought in by using directives.

One edge case remains: the walking loop never stops at a null type, so a misspelled name ends in a NullReferenceException rather than a clear message.

The existing tests here, such as the ones that build widgets through `Widget<T>`, should read private fields exactly as before. A test that reads a field declared on a base class would pin down the base-type lookup.